When several small tutorial windows are open at once, each one runs the update logic of whichever window was created last instead of its own, so tutorials advance or behave incorrectly. Each window should drive only its own tutorial. The misleading comment in FinishCurrentTutorial should also be corrected.

Right now `_currentTutorialUpdate` is a static `Action<float>`. Its own doc comment says it holds the update of the last window constructed, and every small window invokes that one. So creating a second window silently redirects the first window's per-frame update to the second tutorial. A window can also keep calling a delegate that belongs to a tutorial that is already gone. Making the field an instance member ties each update to the window that built it. I could instead keep a static registry keyed by tutorial, but nothing seems to need shared state, so that would only add cleanup bookkeeping. I still need to check that no static member reads or writes the field, since those uses would stop compiling.

While here, the comment in `FinishCurrentTutorial` says an already-done question stays current and is shown again as a plain tutorial. The code under it probably turns the question into a normal entry and closes its window, so the next frame drops it as done. I'll reword the comment to match, but that code should be reread before I commit the wording. A test should open two windows with different tutorials, tick both, and confirm each calls only its own update. It should also confirm that closing one leaves the other unaffected.